The four choice handlers in this event screen are hard to read and easy to break. In each one, the player's current stamina is stored in a local called "cost", and the price of the choice sits in a local with the same name as the field that tracks how much the price has gone up. Telling the two apart only works through an explicit `this.` prefix. I want the handlers cleaned up so that stamina and price are clearly separate names. Gameplay must not change at all: prices, checks, deductions, rewards and price increases all stay exactly as they are.

Each of OnButton1 to OnButton4 follows the same pattern. It reads the player's stamina from FileMgr.GetTili() into a local named `cost`. It computes the choice's current price as the configured Cost plus an accumulated surcharge field, and stores that in a local named cost1, cost2, cost3 or cost4. That local has the same name as the surcharge field. The handler rejects the action with the 体力不足 message if stamina is less than the price. Otherwise it writes back stamina minus price, applies the effect, bumps the surcharge field by Cost_up through `this.costN`, and calls OnFresh.

The problem is only naming. The variable called `cost` is not a cost, it is the stamina the player has. The price local shadows the field, so `costN` and `this.costN` mean different things a few lines apart. Someone editing one handler could easily drop a `this.` and end up increasing a local that is thrown away, or compare against the wrong value. The existing comment in OnButton1 even has to explain the semantics, because the names don't.

I'll rename the stamina local to `tili`, matching GetTili/SetTili, and the price local to `price` in every handler. With the shadowing gone, the surcharge update can be written as plain `costN += ...`, and it still resolves to the field. I'm not renaming the cost1–cost4 fields themselves. OnFresh probably reads and persists them into scene data, so touching them would spread the change beyond this refactor. Pulling the four handlers into one shared helper is tempting, but their bodies really do differ. OnButton4 launches a fight instead of granting a stat, and it raises its surcharge before the scene switch. That is a bigger change than I want here.

The edge cases I must preserve are the exact comparisons. The check stays `tili < price`, so having exactly the price still succeeds and stamina can reach zero, as the comment says. The deduction stays stamina minus price. The order in OnButton4 also stays the same: deduct, raise the surcharge, start the fight, then refresh. Nothing outside these handlers should need changing, since only locals are renamed. Still, I should make sure no other code in the class relied on those local names, which it can't.

A test should pin down the unchanged behaviour for each choice. With stamina equal to the current price, the action goes through and stamina ends at zero. With stamina one below the price, the message box appears and stamina and stats are untouched. After a successful action, the next price is higher by Cost_up. That last check proves the field, not a discarded local, is being updated.